Two back-office paths have no test coverage. The first is the creation of the SDF indexes, which runs on every start of the back office. The second is saving a campaign, which ControlCampanias does before sending it. Tests are needed to show that running the index step a second time does not fail and that the indexes are recognised afterward. They should also show that a saved campaign can be read back.

The back office's start checks and creates its SDF indexes each time it starts. That means OrquestadorDB.CrearIndicesSDF has to tolerate indexes left by an earlier run. OrquestadorDB.ExisteIndiceSDF has to recognise them by name. Nothing in this test class exercises either behaviour yet. I'll call CrearIndicesSDF twice in a row, which is what a second start looks like. Then I'll assert that ExisteIndiceSDF returns true for both "IX_FD" and "idxFacturaDescuento". If the second call throws, or an index ends up under a different name, the test fails. I still need to check that these two names are exactly what CrearIndicesSDF creates.

The campaign test mirrors what ControlCampanias saves before sending. I'll pass a Campania with Descripcion, Asunto and PathLogo set to OrquestadorCampania.CrearCampania. Instead of going back through the entity model, I'll read the row with a plain Dapper QuerySingle against GlobalEntities.Connection. That checks the stored Asunto in the table itself, not a cached object, and it fails if more or fewer than one row matches. This needs `using Dapper` and `using ElleVex.Modelo` at the top of the file. The connection goes in a using block so it gets disposed.